The Betfair refresher cannot yet bring stored Betfair odds up to date. Each batch of market ids needs a job that fetches current prices and records changes to each tracked odds' price and market depth. Back odds should follow the best back price and lay odds the best lay price. Price levels too thin for any linked arb to reach its minimum profit should be skipped, falling back to the best price when none qualify. A failing batch must not hang the whole refresh, so the refresh always finishes. Unused imports and ambiguous type names in the file also need tidying.

The class already has a WorkerParameters struct. It carries the client, a batch of market ids, the price projection, the Betfair odds, a map from OddsID to ProfitHighEnoughParams, an operations list and a ManualResetEvent. Nothing yet turns one batch into DeltaOperations. Refresh probably splits the market ids into batches, queues one job per batch and waits on all the DoneEvents. So the missing piece is the job body, WorkerRefresh(object threadContext). It casts the context back to the struct. A struct is used rather than a tuple because this runs many times.

Inside, I call GetMarketData for the batch. If it returns null, the listMarketBook call failed and the batch simply contributes no operations. Otherwise I index the books by MarketId in a dictionary. Every worker gets the full BetfairOdds list rather than a pre-split one. Each odds parses its OddsInfo string for SelectionId and FullMarketId and is skipped if its market is not in this batch's dictionary. Grouping odds by market before dispatch would avoid the repeated scan. Filtering in the worker keeps dispatch unchanged, and the lookup is cheap.

Runner matching is by SelectionId. Soccer AsianHandicap markets list one runner per handicap line. For those, the runner's Handicap must also equal Limit1, taken as 0 when null. I take the first match. If there is no match, First throws. The catch logs through LogEngine at Error level, and the rest of that batch's odds are not processed. The comment at that spot should say so. For back odds, I keep only levels whose size passes ProfitHighEnoughForSide against PheParamsMap[o.OddsID], order them by price descending and take the top. If none pass, I fall back to the best back price regardless of depth, so the odds still track the market. Lay odds mirror this with ascending order, because the lowest lay price is best. If the relevant side has no prices at all, nothing is emitted for that odds. Odds and MarketDepth changes become separate Modification operations, and only when they differ from the stored values.

Signalling is the part that matters most. DoneEvent.Set goes in a finally block, so an early return on null books or any exception still releases the wait. Otherwise one bad batch, such as a logged-out session, would block the refresh forever. A missing PheParamsMap entry would throw KeyNotFoundException and land in the same catch. The catch is deliberately broad because the log message has to cover a logged-out session.

Alongside this, I clean up the imports. The BetFairAPI namespace imports become a static using of ValnoLor.Bookmaker.BetFairAPI. Several unused ones go: Exceptions, Extensions, Messages and the CMD namespace. I add an alias pinning Arb to ValnoLor.Calculate.Common.Bets.Arb, since the name is probably ambiguous once the static import is in. Other files in the project get similar alias and static-import adjustments. I still need to check that everything else this file uses resolves after dropping those namespaces.

A test with a stubbed client should cover several cases. Back odds take the highest price whose depth qualifies, and the lowest qualifying lay price wins. The fallback applies when no level qualifies. Soccer Asian handicap odds pick the runner with the matching handicap. Odds outside the batch are untouched. No operation appears when odds and depth are unchanged. DoneEvent is set both when GetMarketData returns null and when a runner is missing.